The dragger setup in RagdollManager is cluttered with redundant casts. It tests the spring joint through an explicit bool cast, and it casts AddComponent results to the very type it just requested. This makes simple code harder to read. Tidy it up without changing behaviour.

When there is no spring joint yet, the method builds a "Rigidbody dragger" GameObject. It adds a kinematic Rigidbody and a SpringJoint and keeps the joint in springJoint. The guard is written as !(bool)springJoint. A Unity Object already has an implicit bool conversion, and that conversion also treats destroyed objects as null, so the explicit cast adds nothing. The generic AddComponent<T>() already returns T, so the trailing "as Rigidbody" and "as SpringJoint" are no-ops too. I am dropping all three and keeping the same calls, the same order and the same comments. This fits the wider readability pass that is renaming unclear locals in other scripts.

I am deliberately not switching to "springJoint == null" or "is null". The first would also work, but the plain implicit check is the idiomatic form. The "is null" form would skip Unity's destroyed-object check and would change behaviour. No test is really needed. A quick play-mode check should show that dragging still creates the dragger once and reuses it afterwards.